The view models decide whether the timesheet buttons are enabled by comparing function key codes against bare numbers, 70 on the employee side and 73 on the manager side. Nothing in the code says what these numbers mean, so they are easy to mistype or mix up. The checks should name the function they test for, matching how other screens identify function keys, with no change in behavior.

Right now the employee branch orders App.Context.FunctionKeyList.Employee by cOrder and projects each entry into a MenuItem. It then takes the first item whose FunctionKeyObject.nCode is 70 and sets IsTimesheetFunckeyEnabled if one exists. The manager branch does the same over the User list with 73. The comments beside them are the only thing that explains these numbers. The other view models and the navigation switch are moving to the named FunctionKeyCode values, so I'll use SUBMIT_TIMESHEET for the employee check and APPROVE_TIMESHEET for the manager check. The navigation code already maps 73 to ManageTimeSheetView, which fits the approve name. In this file I can refer to the enum as FunctionKeyCode without the Data.Enumerations prefix, which probably means a using for that namespace is already in place. I still need to check that it resolves.

I'm keeping the existing query chain as it is and not trying to simplify it, because the aim is only to name the codes without changing behavior. The (int) cast is needed because nCode is compared as an integer. What matters is that SUBMIT_TIMESHEET really equals 70 and APPROVE_TIMESHEET equals 73 in the enum, and a small test asserting those two values would pin that down. The comments that still mention 70 and 73 can stay, since they document what the names stand for.